Two places in the Huyet Te panel use local names that say nothing about what they hold. The code that opens the Huyet Te popup keeps the popup component in a short, opaque name. The download handler counts through the groups in the server reply with a variable called `temp`. Readers have to trace each use to see what these names mean. I want both renamed so the intent is clear on sight. Nothing the panel or popup does should change.

When the popup opens, the code loads the PopupHuyetTe prefab and adds it under the "Camera" object. It then takes the PopupHuyetTe component into a local named `pis`, sets `panel` and `currentType`, and calls `refesh` before `initData`, as the comment requires. In `downloadComplete`, the handler allocates the three-element arrays on `miniHuyetTe`. It then reads the reply from index 2 in strides of 4, putting level, point, add point and require point into slot `temp`, and increments `temp` after each group. Neither `pis` nor `temp` describes its role: one is the popup component, the other is the index of the group being filled.

I rename `pis` to `popup` and `temp` to `boost`. `boost` is the name for the group slot; I take each group of four values to be one boost entry, though that is probably worth a second look against how the popup presents them. These are purely local renames, so I leave the loop bounds and the stride untouched. The order of `refesh` and `initData` stays as it is, and the existing comments stay too, since they still describe the code. No other file refers to these locals, so nothing else needs to change.

Behaviour must be identical, so a test only has to confirm nothing moved. Opening the popup should still give it this panel and the current type, with `refesh` running before `initData`. A reply with three groups should still fill `levelHT`, `pointHT`, `addPointHT` and `requirePointHT` in order from index 2 onward.